The info panel's refresh code uses throwaway local names that say nothing about what they hold. One local holds the ship index looked up from the player's last ship and is called temp. Another holds the rank tier computed from the PVP score and is called j. Sibling UI panels compute the same values, and each names them differently. We want these locals renamed to say what they mean, matching the other panels, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the panel reads the player's defined properties. It sets temp to 1, then replaces it with the value from MainButton.instance.chuans, keyed by the last_ship property, but only when MainButton.instance is not null. It then builds last_ship as "ship0" plus temp, or "ship" plus temp when temp is greater than 9. Further down, j holds MyUtil.fenji(pvp_score). It feeds the honor_rank_0, badge_icon and honor_rank_1 sprite names (the last one with j+1) and the badge_txt lookup through en.getRankReward.

Nothing is broken. The names just hide intent. I'll call the ship index chuan, after the dictionary it comes from. I'll call the rank tier rank_id, which NGUIOthersInfoPanel already uses for the same fenji result. I'm doing the matching renames across the related panels in the same pass. NGUIStatementPanel's frank and the others-info panel's a and s become rank_id, range and max. Elsewhere, flag becomes main_active, and the misleading language becomes uiPoint in the world-to-UI helpers. I'm not pulling the repeated jisuan and fenji work into a shared helper, even though the code invites it. That would change structure, not just names, and this task is meant to carry no behaviour change.

Every use has to be renamed together. That covers the default of 1, the greater-than-9 check, both string builds, all three sprite names including the +1, and the getRankReward call. A missed use would fail to compile, which makes it easy to catch. No new logic needs testing. A quick check that the panel still shows the same ship name and rank sprites for a given player is enough.